The bUnit test context keeps its own hand-copied list of the client's service registrations, line for line the same as Program.cs: MudBlazor, local storage, BusyProvider, ThemeService, the authentication state provider, ApiService and the websocket connection. Whenever the client's wiring changes, the tests can silently drift and end up exercising a different service graph than the real app. I want the tests to build their services through exactly the same registration path the client uses at startup. Test-only overrides such as navigation, JS runtime and authorization service should stay separate.

Right now Program.cs registers a long run of client services on builder.Services after SettingsProvider.Initialize: AddMudServices, AddBlazoredLocalStorageAsSingleton, BusyProvider, ThemeService, LocalStorageAuthenticationStateProvider exposed both as AuthenticationStateProvider and IAuthenticationService, authorization core, cascading auth state, an ApiService whose HttpClient uses an AccessTokenHandler over ILocalStorageService with BaseAddress from SettingsProvider.ApiUrl, and ApiWebSocketConnection exposed as IWebSocket. ErpLightTestContext repeats that same sequence by hand on Services, only adding its own NavigationManager, IJSRuntime and DefaultAuthorizationService. The two lists are separate copies, and nothing keeps them in step.

I'll pull the shared block into a single extension method on IServiceCollection in the client's Services namespace, AddErpLightClient, and have both Program.cs and the test context call it. I prefer this to a shared test helper or some reflection check that compares the two lists. With this approach the client owns its wiring and the tests simply consume it. The method returns the collection so calls can be chained. The ApiService factory reads SettingsProvider.ApiUrl lazily inside the lambda, so ordering is still fine: both callers run SettingsProvider.Initialize before resolving anything.

Registration order in the test context needs care. The test adds its NavigationManager and IJSRuntime singletons before calling AddErpLightClient, then adds IAuthorizationService afterwards. AddAuthorizationCore probably uses TryAdd for IAuthorizationService, and the test's later AddSingleton should win on resolution because the last registration is used. I'll keep that call after the shared method, as it is today. Whether AddMudServices or the Blazored registration try to add their own IJSRuntime or NavigationManager is worth a look. bUnit already supplies defaults for those, and the test previously called AddMudServices before its own overrides, so the relative order has changed from before. In Program.cs the ConnectAsync call on ApiWebSocketConnection after Build still resolves the same singleton.

Then I'll drop the now-unused usings from both files: Blazored.LocalStorage, Components.Authorization, MudBlazor.Services, Services.Api, and in the test also WebSockets. The XML summary on the test context should say the services are the client's own, registered through the same call Program.cs makes. The existing job tests are the check. They should still render and talk to the loopback server with seed data, authenticate through the local-storage provider, and reach ApiService at SettingsProvider.ApiUrl. That confirms the shared registration yields a working graph in both hosts.